The connectors settings page never shows its content and does not line up with its view model. The view has no public constructor that builds its layout, so nothing appears. Most of its bindings also point at property and command names that the connectors view model no longer exposes, so text, visibility, enabled state and commands all fail silently. It also still uses FluentAvalonia type names that no longer match the library's FA-prefixed ones. The page should build its layout on creation, bind to the view model's actual members, and compile against the current FluentAvalonia types.

Right now ConnectorsSettingsView has a private BuildLayout that sets up a name scope, a mail-logo style, the shared Service template, and the whole column of controls: the team note, the connectors card, the error bar, the suggestions, and the add panel with its picker, custom and mail states. Nothing in this class calls BuildLayout, though. With no public constructor that invokes it, an instance is probably created empty. The fix is a one-line public constructor that calls BuildLayout. TeamSettingsView gets the same treatment, so it is consistent. The doc comment on BuildLayout warns that a second call duplicates styles and adds the Service key to Resources again, and calling it once per instance from the constructor fits that warning.

The larger problem is the binding paths. They use an older vocabulary: IsPicking, IsOther and IsMail for the add states, a family of *Label and *Hint strings, IsNotBusy for locking, and Results, HasResults and IsSearching for the search. The view model now exposes ShowList, ShowOther and ShowMail for the states, *Text names for most labels, *Placeholder for field watermarks, CanLeave for locking, and Found, HasFound and Searching for the search. Avalonia bindings are string paths, so a mismatch gives no compile error. It only leaves a control blank, hidden or disabled. So I rename every mismatched path to the view model's member, keeping each binding on the same target property. Some renames change meaning, and I have to read them carefully. The "!IsPicking" negation on the Back button becomes "!ShowList". KeyHint, which used to name the key field's watermark, is now the explanatory note under that field, while the watermark becomes KeyPlaceholder. MailStatus becomes MailHint. The custom Save button moves to AddOtherCommand and CanAddOther. Cancel moves to CancelAddingCommand. The URL field becomes NewAddress, and the IMAP and SMTP fields become MailImap and MailSmtp.

I could have added aliases on the view model, but the other settings views are being moved to the same new names (TeamSettingsView now uses Waiting and CancelText). Aliases would only keep two vocabularies alive. Renaming in the view keeps one source of truth.

FluentAvalonia's control types now carry an FA prefix. So Symbol, SymbolIcon, InfoBar, InfoBarSeverity and ProgressRing become FASymbol, FASymbolIcon, FAInfoBar, FAInfoBarSeverity and FAProgressRing. That covers CreateErrorBar, the chevron in the service rows, the mail fallback in both the style setter and the direct MailService logo, and the picker spinner. TeamSettingsView takes a different route and aliases the old names with using directives. Here I write the prefixed names directly, which avoids hidden aliases. I also update the comments so they name the new properties, since the comments describe exactly which binding drives what.

There are edge cases to check. The Save and AddMail buttons share AddText, so that one property must carry the label for both. The team note now depends on HasPolicy for visibility, independent of TeamNoteText. The error bar converter on the error path is unchanged. I still need to confirm that every renamed member, including the suggestions heading SuggestedText and the footer ListFooter, actually exists on the view model with a compatible type.

A test should create the view with the connectors view model as DataContext and check several things. The named controls (TeamNote, Connectors, Search, OtherFields, MailFields, AddMailButton) should resolve through the name scope. Toggling the state properties should switch visibility between the picker, the other fields and the mail fields. Setting CanLeave to false should disable the field groups and the Back button. A stricter check would log binding errors and assert that there are none.